The connectivity layer is awkward to call and needs tidying so it compiles cleanly. Callers of FunctionExpansion, ExecuteDataTable and ConstructPreparedCommand must build an array by hand even for one or two values. Callers of MaxRecordClause must pass the "include AND" flag even when they don't need it. Separately, the SQL Server branch of MaxRecordClause tests a position name that doesn't match the one callers use for the slot after SELECT, so it doesn't build. The goal is for callers to pass values directly, omit the flag when not needed, and get "TOP n" in the right place.

Right now FunctionExpansion takes a string[], ExecuteDataTable an object[] and ConstructPreparedCommand a DataType[]. Each one forces callers to write an array expression such as new string[] { ... } or new object[] { ... } for what is usually a short, fixed list. Marking the last parameter params keeps every existing array-passing call valid and lets new calls list values inline. It also matches the change to the prepared command's ExecuteNonQuery. I prefer this to adding overloads with fixed arities, which would multiply entry points. For MaxRecordClause, bIncludeAnd becomes optional with a default of false. Existing three-argument calls don't change, and callers building a clause with no preceding condition can leave the flag off.

The SQL Server case in MaxRecordClause compares inPosition with MaxRecordClausePosition.AfterSelect. That is probably not a member of the enum, so this is a build error rather than a behaviour choice. The intended value is FollowingSelectStatement, the position where "TOP n" belongs. I should check the enum's member list and confirm that the Oracle branch and any callers use the same name. In the index-reading code, the locals index and indexColumns are declared before the foreach over d.Rows. They probably clash with declarations inside the loop or are just unused, so I'll drop them and make sure the loop still declares what it uses.

Other pieces travel with this. The prepared command's parameter update casts to DbCommand instead of SqlCommand, so non-SQL Server providers don't fail the cast. The SQLite helper functions return doubles rather than strings, and the CharIndex function registers as CHARINDEX so expanded SQL resolves on SQLite. Tests should cover several things: an inline argument list to FunctionExpansion gives the same output as the array form; MaxRecordClause on SQL Server with FollowingSelectStatement returns "TOP " plus the count; and a two-argument MaxRecordClause call behaves like passing false.